Sync actions that have failed exactly ten times are never retried. The pending-actions query picks up counts below ten, or above ten once the last failure is a day old, so a count of exactly ten matches neither. Those uploads stay stuck for good. They should be retried once their last failure is at least a day old.

The outstanding-actions filter in the sync provider keeps unprocessed actions whose FailedCount is below MaxFailedCount, or above it when LastFail is at least a day old. The repository has the same filter with a literal 10, in both GetOustandingSyncActions and the single-action check, and its summary even states that a count of exactly 10 matches neither branch. So an action that reaches the limit on its tenth failure drops out permanently. It never gets the daily retry that the second branch is plainly meant to give.

I'm changing the second branch to greater-than-or-equal in all three places rather than touching how FailedCount increments. The threshold comparison is the off-by-one, and keeping the three filters in step stops the repository and provider from disagreeing about what is outstanding. The doc comment gets corrected too. A test should set FailedCount to exactly MaxFailedCount with LastFail two days back and confirm that SyncData processes the action.